The spreadsheet reader and writer behaves badly on failure and on sparse data. When Open or Create fails, the package stays open and the file stays locked. If the worksheet save fails, Save never closes the package. When the first data row has a blank or missing cell, GetColumnInfo fixes that column's type from the blank. A later date or number row cannot correct it. Asking for a sheet name that does not exist throws instead of finding no worksheet. I want failures to release the file, column types taken from the first real value, and unknown sheets handled without an exception.

Today Open and Create catch every exception and return false, but they leave Document as it was. If the package was opened or created before the failure, it stays open. Callers get false with no handle they are expected to clean up, so the file stays locked. Save calls Worksheet.Save() and then Document.Close() in one try, so an exception from the worksheet save skips the close entirely. The fix in all three places is to close the package on the failure path. In Open and Create I'll use Document?.Close() in the catch, because Document may never have been assigned. In Save, a nested try/finally around Worksheet.Save() still lets the outer catch report the message. The doc comments have to change as well. Create's comment currently says it leaves Document set to whatever was created, and Save's says the document is unusable only after a successful call.

In GetColumnInfo, each cell's type comes from its style index: IsDate, then the currency and number checks. The per-column type then follows the update rules that compare columnType with the stored columnTypes[i]. A blank cell, including the one that stands in for a missing cell, still goes through the style checks. So an empty first data cell can settle the column as text or number before any real value appears. I'll classify an empty text as -1, meaning "not yet known". I'll also let any later cell overwrite a stored -1. I extend the existing `columnType == 0 && text.Length > 0` branch with `|| type == -1`. Because && binds tighter than ||, that reads as the old condition or "stored type still open", which is what I want. Putting -1 in its own check would be clearer, but the branch already assigns columnTypes[i] = columnType, so sharing it keeps the rule set small.

One edge case is a column whose cells are all blank. It would end up with -1, and OpenXmlColumn would get a type nobody expects. When building the column list, I map -1 to 2 so such a column counts as a number. Another case is a blank cell after a known type. It yields columnType -1, and I need to check that the first, unshown condition in the update chain doesn't copy -1 over a real type. That needs a look before I rely on it.

For the worksheet lookup, GetSheetID probably returns an empty string when no sheet matches. GetPartById with an empty id throws, so the null check that follows is never reached. If the id is empty, I set wsPart to null and the existing null branch handles it.

A test should write a header of "Born" and "Name" and a row with only column B filled. Then it should add a row with a date in A, and assert that column 0 reports type 3. Tests for the close-on-failure paths would be worthwhile too, for example reopening the file after a failed Open.